The share fragment's view setup carries a redundant cast: the result of FindViewById<ConstraintLayout> for the select-devices item is explicitly cast to View, even though ConstraintLayout already is a View. This is noise that draws analyzer warnings and hurts readability. The clutter should go, with no change in behavior.

In OnCreateView the layout fragment_share_new_callback is inflated. Then itemSelectDevices is fetched with the generic FindViewById<ConstraintLayout> and wrapped in a (View) cast. ConstraintLayout derives from ViewGroup and so from View, so the assignment to a View local is already an implicit upcast. The explicit cast adds nothing and is probably what the IDE flags as redundant. I drop the cast and keep the local typed as View. I don't change it to ConstraintLayout, because code further down may rely only on View members, and narrowing the declared type isn't the goal here.

The same cleanup fits elsewhere. SetProgressWithAPICheck casts both SdkInt and BuildVersionCodes.N to int before comparing them. Both are the same enum, so the comparison can drop those casts without changing its meaning. Nothing at runtime changes, so no new test is needed. A build without new redundant-cast warnings and the same screen behavior are enough.